Code that imports the `CityServer.Maintenance.Model.maintenanceInfo` namespace cannot resolve the grouping parameters for the account (台账) list. The class only exists in the outer `CityServer.Maintenance.Model` namespace today. It needs to resolve from `maintenanceInfo` so that code builds.

Today `AccountParams`, with its `station`, `dept` and `groupValue` properties, is declared in `CityServer.Maintenance.Model`. It sits next to `ImportCoupling` and the other import models. The device-type summaries, such as the "系统下的设备类型及数量" class, live further down the same file in the nested `CityServer.Maintenance.Model.maintenanceInfo` namespace. Code that imports only `maintenanceInfo` does not see the outer namespace's types through that import, so the reference to `AccountParams` fails. The same three fields also show up in the account-list signature `GetAccountListZJ`, which now appears elsewhere.

I am moving the class rather than copying it. A copy would create two `AccountParams` types, and any file that imports both namespaces would get an ambiguous reference. The trade-off is that anything still referring to `CityServer.Maintenance.Model.AccountParams` stops compiling, so I need to search the project and fix those usings. The shape of the class stays exactly as it is, so serialized payloads do not change. The check that matters is that the whole solution builds after the move.